The parse-tree code and the code-completion code live in namespaces named just `a` and `b`. Because of this, signatures read as `a.CodeCompletionProvider`, and the automation layer is full of casts like `global::b.SyntaxNode`. Nobody can tell from a reference which subsystem a type belongs to, and searching for these names is hopeless. Both namespaces should get descriptive names that say what they hold. Behaviour must not change.

The syntax-node classes, such as SyntaxNode, KeywordExpression1, TypeNameNode, MethodHeaderNode and QualifiedName, are declared in `namespace b`. The completion classes, such as CodeCompletionProvider, ValueParameter and ISourceElement, are in `namespace a`. The two refer to each other constantly. The key and equality methods take `a.CodeCompletionProvider`, ValueParameter holds `b.CodeDocument` and `b.DisplayNodeBase`, and the code-model elements cast through `global::a.ISourceElement` to `global::b.SyntaxNode`. Nothing is broken at runtime. The problem is that the names carry no meaning. I'm renaming `b` to ParseTree and `a` to CodeCompletion, because those names describe what each namespace contains.

I'm doing a plain rename rather than adding using directives and dropping the qualifiers. Keeping the explicit qualification keeps every edit mechanical and avoids new ambiguity, since CoreModel and BranoMex.Prirara.CodeModel are also in play. The single `using a;` in the SyntaxNode file becomes `using CodeCompletion;`. Every `a.` and `b.` prefix and every `global::a` and `global::b` has to move. That includes override signatures like IsEqual: if the base SyntaxNode.IsEqual and an override ended up qualified differently, the build would fail.

The rename has to be complete across the project. I still need to search for any leftover `a.` or `b.` references, and for any string-based type lookups or reflection that embed the old namespace names. Existing behaviour, such as cached keys in GetResolvedKey and null-list equality in IsEqual, must stay exactly as it is. A clean build plus the existing equality and key tests should confirm nothing shifted.